BackupRestoreManager keeps the job's settings in two separate fields, one in the calendar half of the partial class and one in the task half. Both hold the same SyncSettings. It should keep them in one field, so the two halves cannot drift apart and readers do not wonder whether they differ.

BackupRestoreManager is a partial class split across files. The task half declares mTaskSettings and the calendar half declares mCalendarSettings. Each is set only in its own constructor from the same SyncSettings argument. The task side reads it for SettingsFolderPath when it logs an export exception. The calendar side reads it for SettingsFolderPath in SafeCreate and for SyncReminders. Since one instance uses one constructor, one of the two fields is always null. A method in one half that reached for the other half's field would fail at runtime.

I'll declare a single mSettings in the calendar file, with a doc comment saying it serves both backups. I'll drop mTaskSettings and point both constructors and every use at mSettings. Keeping two fields and making one an alias would keep the confusion, so I won't. The field has to be declared once only, or the partial class won't compile. Both constructors must assign it. I'll still check other partial files for any leftover reference to either old name. A test should build each kind of manager and confirm that the exception log goes to SettingsFolderPath.